Building the speech-bubble tail in BubbleScriptCurve can throw an index-out-of-range error. It fails when more tails are requested than the pool holds, or when tails from an earlier build are still active. Rebuilding the tail should always work and never exhaust the pool.

Right now the loop runs `_totalPointNumber` times. Each pass calls Activate on `_deactivatedBubbleTailList[0]`, so it always takes the first pooled sprite. The count is only clamped from below to `minBubble`. Nothing caps it at the pool size, and nothing returns tails that are still active from an earlier call. So if the computed count goes past the pool, or if some tails are already out, the deactivated list empties partway through and indexing `[0]` throws. The comment at that spot already says so.

I'm fixing it in two steps before the loop. First I cap `_totalPointNumber` at `_allBubbleTailList.Count`. Then I send every tail in `_activatedBubbleTailList` back through Deactivate. I loop over a `ToList()` copy, since Deactivate probably changes that list while I'm iterating. I prefer this to checking for an empty list inside the loop, because it gives a clean rebuild each time and the scale math keeps working from the full count. The cap runs after the `minBubble` clamp, so if the pool holds fewer tails than `minBubble`, the pool size wins. I still need to confirm that Activate and Deactivate move sprites between the two lists. A test should call this method twice in a row, and also request more tails than exist, and check that it neither throws nor activates more tails than the pool holds.